The receipt-removal handler and the Excel export routine in this form are hard to read because their locals have meaningless names: str1, str2 and str3 in one, and rc, cc, c2, tmpNm, strx and the str1–str3 strings in the other. Even the caught exception is called line. Anyone reviewing or fixing these methods has to trace every assignment to learn what each variable holds. I want these locals renamed so each name says what it holds. The behaviour must stay exactly the same: the same queries, the same stored procedure calls, the same sheet layout, file path and messages.

Start with btnRemoveReceipt_Click. str1 ends up holding the receipt's srcId. It comes either straight from receiptMaster by entryNo, or from receiptMaster by transferSrcId. That value is then checked against "0" and passed as @pSrcId to update_stock_on_receipt_remove. str2 holds only the transfer srcId looked up in transferMaster. str3 is a yes/no confirmation flag: it starts at "N" and becomes "y" once the user confirms or no prompt is needed. So receiptSrcId, transferSrcId and confirmed describe these roles directly. tLocationId is already readable, so I leave it alone.

The export method has more to untangle. rc is the row count minus one, because the last grid row is left out. cc is the column count. c2 is the grid column index in the data loop, while j counts only visible columns, i.e. the sheet column. tmpNm holds the printingMedia app setting. str1 to str3 hold the three company header lines from companyTable. strx holds the pieces of this.Tag split on ':'. The catch variable called line is really the exception, and str is the message being built from it. The new names are rowCount, colCount, gridCol, printingMedia, companyName, secondLine, thirdLine, tagParts, ex and msg. Of these, gridCol matters most. It sits right next to j, and the comments already stress the difference between grid column and sheet column, so a name that says "grid" makes that difference visible in the code itself.

I keep the change to renaming only. It would be tempting to tidy other things while I'm here: use using for the FileStream, switch to parameterised filters instead of doubling quotes by hand, or fix the odd "Line:" label that actually prints ex.Source. Each of those changes behaviour or needs its own review, so they stay out. The "y" comparison and the "N" starting value keep their exact case, and so do the "0" sentinel checks. The colCount - 3 bound must remain identical in both the heading loop and the data loop, and the comments that describe them stay as they are.

The main thing to watch is scope. Both methods declared str1, str2 and str3 as locals, but they are separate methods, so renaming them separately cannot clash. The new names also must not shadow fields on the form. printingMedia and companyName are plausible field names somewhere in this partial class, so I still need to check for that before settling on them. msg inside the catch must not collide with errMsg, and it doesn't. Also, i and j are reused across loops in the export method, so I leave them as they are.

Nothing outside this file should change. These are all method locals, so no other code can refer to them. A build is enough to confirm that no old name is still referenced.

For testing, the behaviour to pin down is that it is unchanged. Removing a receipt by entry number should still update stock and delete details for the same srcId and location, and an unknown entry should still show "Invalid Receipt Ref#". The export of a grid with one hidden column should still put the company lines in column 2 of rows 1–3, start data at row 8, leave out the last row and the last three columns, and write to printingMedia + the Tag prefix + ".xls".